The self-updater ends the application with a bare `3` to signal that an agent update is in progress. The run handler likewise returns a bare `2` on error. Those process exit codes are a contract with whatever launches the connector, so they should be named in one place rather than scattered as magic numbers. Separately, the variable holding the target version's bin directory in the update-script code has a misleading name and should say what it holds.

Today, after starting the update process, the self-updater sets `_applicationExitCodes.ExitCodeToEndApplicationWith = 3` and calls `StopApplication`. The only hint at the value's meaning is a comment. RunHandler returns a literal `2` in its catch block. I am switching both to casts from the shared `RunCommandExitCodes` enum: `AgentUpdateInProcess` here and `AgentExitWithError` in RunHandler. The numeric values must stay 3 and 2, because the caller probably branches on them; the enum members need those explicit values. I am keeping the `int` property and casting at the assignment rather than retyping `ExitCodeToEndApplicationWith`, since RunHandler returns it as the process exit code.

In the update-script builder, `templateTargetVersion` is really the `bin.<targetVersion>` directory under the version root, so I am renaming it to `targetVersionBinDirectory`. Reading `update.cmd.template` from it and the placeholder replacements stay unchanged. A test should pin the exit-code values, asserting `(int)AgentUpdateInProcess == 3` and `(int)AgentExitWithError == 2`.